The loading code for MRFsay reads the saved affection value "mrfLike" from the encrypted save twice. The two reads are identical. The value should be loaded once, in one clearly commented place, so the load routine is easier to follow and keeps no dead duplicate.

Right now the loader checks ES3.KeyExists("mrfLike", setting) near the top and loads mrfLike as an int. After the likeAds load, the same check and load run again with the same key and settings. Nothing between the two reads writes mrfLike back to the save, so the second read only repeats the first. It also carries the 好感度 comment that tells a reader what the value means. The fix is to drop the second block and move that comment onto the first check. I keep the first read rather than the second because the comment above it already talks about the roll being at most mrfLike.

Behaviour should not change. The same key is read with the same ES3Settings, and when the key is missing the field keeps its default as before. A test should confirm that a saved mrfLike still loads, and that a missing key leaves the field at its default.